The key selector that builds the product dictionary from the first result set casts the new ProductIdWithUnit to its own type. The cast does nothing and makes an already long line harder to read. Remove it without changing which dictionary is built.

The products dictionary comes from results.Set1 through ToDictionary. The key selector is row => (ProductIdWithUnit) new ProductIdWithUnit(row["ProductId"], row["UnitName"]). The object expression is already of that type, so the cast is an identity conversion. Type inference for TKey resolves to ProductIdWithUnit either way, so the outer Dictionary and IReadOnlyDictionary types still match. The value selector stays as it is: it keeps its Convert.IsDBNull check and its (int?) casts, and those casts do matter because they unify null and boxed values in the conditional. I leave the checkAvailability block untouched.

No other code needs to change, and behaviour stays the same. That includes how ToDictionary handles a product/unit pair that repeats, which the preceding comment mentions. A test can still check that Set1 rows map to the expected ProductIdWithUnit keys, and that a DBNull in "No" becomes a null value.